Two visual effects can outlive their moment. A tap ripple that is still expanding when the game switches to Playing stays visible on screen. A screen shake started without a force progression does not reliably stop when its time runs out. Both should finish cleanly, without engine errors, so they do not leak into gameplay.

The fixes belong in the input feedback and the screen shaker. This file only needs tests that pin the behaviour down. The ripple case is a timing issue. The menu taps that lead into play probably start a ripple on the InputFeedback object, and the code that hides the ripple when play begins probably only handles a ripple that has already finished growing. The test taps until GameManager.currentState is Playing, waits 0.3 seconds, and then expects the InputFeedback SpriteRenderer alpha to be exactly 0. I cap the loop at 100 taps so a broken boot cannot hang the suite.

For the shake, I call StartScreenShake on the ScreenShaker2D found in the scene with 0.3f, 0.2f and 0.1f and pass no progression curve. I wait 0.4 seconds, which is longer than the 0.3f I take to be the duration. Then I assert that Shaking is false and that UnityEngine.Engine.Errors is empty. A missing curve probably throws or keeps the shake running, so checking for errors covers both ways it can fail.